Database node names and other Firebase keys are typed as bare string literals across the code. Examples are "users", "MyLevel", "LevelResults", "Point", "Score", the remote config parameter names and the "game" analytics scene label. Because the same key is retyped in many places, a typo or a rename in one spot would quietly read or write the wrong node. Each key should be defined once and every call site should refer to that single definition, with no change in behaviour.

Right now the Database class builds its paths with root.Child("users"). It does this in SetUserData and in both GetUserData overloads. GetDefaultDBJson formats the default user record with the literal names "MyLevel", "LevelResults", "Point" and "Score". MyDatabaseRemote repeats those same four names when it parses the snapshot, when it builds its own JSON and when it calls UpdateUserData. Initializer asks for "MyLevel" directly. Nothing ties these spellings together, so a mismatch between the writer and the reader would only show up at runtime, as a missing child or a failed int.Parse.

The Constant class already holds shared values such as InitialPoint, so I am putting the key names there as Field* constants rather than adding a new holder class. The remote config parameter names become Parameter* constants, and the analytics scene label becomes SceneGame. Enum-to-string would also work, but plain const strings slot straight into Child(...) and String.Format with no conversion. The values must match the current literals character for character, so existing user data and remote config keys keep resolving. Only the arguments change. The format strings keep their current quoting, including the quoted Point and Score in the default JSON, so behaviour stays the same.

Besides this file, I need to update MyDatabaseRemote, Initializer, LevelController and GameController. The IncScore path and any other remaining call sites still need a look for leftover literals. A useful test writes the default JSON for a user, reads it back through GetUserData, and checks that each field resolves under its constant name. A second check confirms that every constant equals the literal it replaces.